In the text property panel, the entry-animation dropdown, the entry-animation duration field and the scroll-mode dropdown do nothing. Picking an animation, typing a duration or choosing a scroll mode is never stored on the selected text widget or saved. When another widget is selected, these controls do not show that widget's values either. They should read their values from the selected widget when it loads and save the user's changes back to it. Scroll mode applies only to rich text; colorful text has no such setting. Without this fix, users cannot set up how text enters or scrolls.

Today SelectedAnimationType, MaxInAnimDuration and SelectedScrollType are plain SetProperty-backed properties. The view binds to them, but nothing connects them to SelectWidget. Other settings in this view model already persist: the TextInfo handler raises a change and calls SaveWidgetData. These three never do, so the user's choices are lost. There is also no load path, so switching widgets leaves stale selections.

For writing, I'll expand each setter. When SetProperty reports an actual change, I push the value into the widget and save. The animation type goes to SelectWidget.InAnimation.Type through value.Mvalue. The duration goes to InAnimation.Duration. Both are guarded on InAnimation being non-null. For scroll mode, the target is the rich text's DisplayStyle.ScrollAttributes.Effect.MoveType. I'll go through the existing UpdateTextInfo helper rather than calling SaveWidgetData directly, because that helper probably already handles the change notification and the save for text content. DisplayStyle and ScrollAttributes can be null on older data. I create them lazily, and a missing DisplayStyle defaults to SwitchingType.STATIC, so adding a scroll mode doesn't change the switching type. Colorful text has no scroll attributes, so I only apply this when Metadata is RichTextInfo.

For reading, I'll override OnSetWidgetData. It writes the backing fields directly, not the public setters. Going through the setters would write the loaded values straight back and trigger a save just from selecting a widget. After setting the fields it raises PropertyChanged for all three. The animation and scroll selections are looked up by Mvalue in InAnimationTypeList and ScrollTypeList. If nothing matches, the selection is null, and the setters ignore null values, so clearing the combo box writes nothing. Duration falls back to the current _maxInAnimDuration when the widget has no value. The cast to int is there because Duration's type may not be int; that is worth checking.

Elsewhere, WidgetData.InAnimation should default to a new instance. Otherwise newly created widgets would have a null InAnimation, and the setters' null guard would silently drop the user's choice. I should confirm that deserialization still populates it and that no code relies on it being null. I also need to check that the base class calls OnSetWidgetData at the point where SelectWidget is assigned.

Tests should cover these cases: changing each property updates the widget and saves once. Loading a widget fills all three controls without saving. Setting a scroll mode on colorful text changes nothing. A rich text with no DisplayStyle ends up with a STATIC style that carries the chosen MoveType. Assigning null to either selection writes nothing.